The enemy-comment code uses an odd local name, speakYean, and an extra layer of parentheses around the random index. This makes a small method harder to read than it needs to be. Tidy it up so that it reads clearly, while keeping exactly the same behaviour.

GetEnemyComment picks a random entry of commentPossibility with UnityEngine.Random.Range(0, commentPossibility.Count). A nonzero entry sets a flag, and then the method returns either a random entry from enemyComments or string.Empty. The flag is called speakYean, which is unclear. The index expression is also wrapped in parentheses it doesn't need. I'll rename the flag to speak and drop the extra parentheses.

The logic stays as it is. I'm not collapsing the flag into a single expression, and I'm not changing `== true`. This is a readability pass, and the same kind of naming fix is happening elsewhere in the project, such as GetClosestEnemy becoming GetClosestItem in ShowWay. The flag is local, so no other code refers to it. The empty-list case stays as it is. A test should pin down that an all-zero commentPossibility always returns string.Empty, and that an all-nonzero one always returns a member of enemyComments.